After one SQL run hits a failing statement, the error stays behind. The next run can look as if it failed before any of its statements execute. Each run should start clean, and a failed statement should still print its own error and stop the run.

Right now the selected text is split into commands and nothing resets the database's error state. printMoreOutput checks HasErrors before the first statement runs, so an error left from an earlier run makes the new run look failed. I'll call database.ClearError() right after the split, since that is the last step before execution begins. Clearing only after printing a failure would not help a run that starts with a stale error.

When ExecuteNonQuery returns -1, the code prints database.GetError() and returns true, skipping later statements. The BadSQL raised on this process stays set, though. I'll clear it there with the local ClearError(), as DocumentKit does. I still need to confirm that this does not wipe the message database.GetError() reads next. A test should run a failing statement, check that its error text is printed, then run a valid one and confirm it executes.